The helpers that convert between twips and screen pixels read the screen resolution by passing a raw device-context handle, cut to a 32-bit integer, to a native Win32 call. That path is fragile and is probably unreliable on 64-bit processes. Conversions should keep returning the same results from the screen's horizontal or vertical resolution, but obtain that resolution through managed graphics. Report layout depends on these values.

Both conversion functions build a Graphics from the desktop window and take its device context with GetHdc. While holding that context, they pass hdc, a 32-bit integer from dc.ToInt32, to GetDeviceCaps with WU_LOGPIXELSX or WU_LOGPIXELSY, chosen by IsHorizontal. Only then do they call ReleaseHdc. One returns CInt(Twips / 1440 * PixelsPerInch) and the other CInt(Pixels / PixelsPerInch * 1440). The native lookup is the fragile part. Graphics already exposes DpiX and DpiY, which give the same logical resolution with no P/Invoke and no handle conversion, so I will read those instead. A GDI+ Graphics refuses most calls while its HDC is checked out and throws "object in use elsewhere". That means ReleaseHdc has to move before the DpiX or DpiY read, and I will leave a comment saying why the order matters.

I am keeping the GetHdc, ReleaseHdc and hdc lines for now. Whether they are still needed is a separate cleanup, though dc.ToInt32 stays in the path and still needs a look on 64-bit. The horizontal and vertical branches must still pick the matching axis. A test should pin down that at 96 DPI, 1440 twips gives 96 pixels and 96 pixels gives 1440 twips on each axis. It should also check that calling either function twice in a row does not throw.